After a business chance is deleted from a customer's list, the page builds a redirect script from query-string values. `cstId` is escaped for the JavaScript string, but `type` goes in raw. Every query value placed in that script should be handled the same way, as on other pages.

In the delete path, when both `cstId` and `type` are present and `type` equals "s", the code builds a script. It shows `Message.DeleteMsg` in an alert, then calls Redirect to BuessinessChanceList.aspx. `cstId` is URL-encoded and then passed through `HttpUtility.JavaScriptStringEncode`. `type` is appended straight from `Request.QueryString`. Other pages are getting the same treatment for values they insert into `PubFunc.RunScript`, so I want this line to match.

Strictly, this branch only runs when `type` is exactly "s", so encoding it gives the same output today. I still wrap it in `JavaScriptStringEncode`, keeping the existing `ToString()`. That way the line stays correct if the condition is ever loosened, and it reads like the `cstId` part. I'm not adding URL encoding for `type`, to keep the change minimal. The `else if` branch that handles only `cstId` probably needs a look too. A test should confirm the redirect URL is still `...&type=s`.